The standard-atmosphere pressure code wraps nearly every float argument to Math.Pow and Math.Exp in explicit System.Convert.ToDouble calls. GetStandardPressureInPsia also wraps the float pressure result in Convert.ToDouble before dividing by 1000.0. These wrappers add nothing, but they make the layer formulas hard to read and compare against the atmospheric model. The noise should go, so each layer's base pressure, temperature ratio and exponent can be read at a glance. Every altitude must keep returning exactly the same pressure values as it does today.

Each branch of GetStandardPressureInPascals computes a layer pressure. For the gradient layers it multiplies a base pressure by Math.Pow of a temperature ratio raised to an exponent. For the isothermal layers it multiplies by Math.Exp of a scaled height difference. Every argument is a float expression: ratios like 288.15f / newTemperature, literals like -5.255877f, and products like -0.1577f * (geopotHeight - 11.0f). Each one goes through System.Convert.ToDouble before the Math call, and the double result comes back through Convert.ToSingle. GetStandardPressureInPsia does the same kind of thing. It calls Convert.ToDouble on the float returned by GetStandardPressureInPascals and then divides by 1000.0.

None of those ToDouble calls are needed. C# widens float to double implicitly wherever a double parameter is expected. Convert.ToDouble(float) performs that same widening, so every value reaching Math.Pow and Math.Exp is bit-for-bit the same with or without the wrapper. The same holds for the division by 1000.0. The float operand is promoted to double either way, so the result passed to ConvertToPsiFromKiloPascal is identical. The explicit calls only bury the formulas under conversion syntax.

I keep the float arithmetic and the float literals exactly as they are. One could tidy things further by turning the literals into double literals, or by computing the ratios in double. That would change results: the ratio would no longer be rounded to float before widening, and constants like 34.16319f would carry different low-order bits. Even a small difference would be amplified by exponents that large. This is a readability cleanup, so the arithmetic has to stay the same. The Convert.ToSingle calls on the Math results are also kept, because they are real narrowing conversions to the float return type. The comparison against 84.85 is left untouched as well. Changing it is a separate decision from removing these wrappers.

On edge cases, implicit widening and Convert.ToDouble treat NaN, infinities and subnormal floats identically. A newTemperature of zero or a NaN altitude therefore behaves exactly as before. Branch order and all thresholds stay the same, so which layer an altitude falls into does not change. Only the Math call arguments and the psia expression change shape. No other file depends on these wrappers, so nothing else has to change.

A test should pin exact outputs, not approximate ones, because the point is that nothing moves. I would assert GetStandardPressureInPascals at sea level, at and just past each layer bound (11, 20, 32, 47, 51, 71 km), and just below 84.85. Each value should be compared for exact float equality against the current implementation's results. GetStandardPressureInPsia should get the same treatment at a few altitudes in feet, so the double value handed to the psi conversion is confirmed unchanged.